The views test creates an office whose home city is STO. Because every test class shares one database, other classes' office-list checks then meet this office and depend on what STO carries, such as its time zone. The test should set up a home city it owns, with a known time zone, so that office lists elsewhere read predictable data.

Right now Unused_tickets_templates_passengers_office_and_booking_pages_open signs in as admin and posts to offices/create with HomeCityCode "STO". It never makes sure that place exists or has a TimezoneId. As the comment I'm adding says, the database is shared across test classes, so this VIEW1 office shows up in other classes' office lists, and those lists read the home city's time zone. Leaning on whatever STO happens to hold couples this test to seed data it doesn't control.

I could look up or patch STO. It's simpler to insert my own city row first, VXO (Vaxjo, SE, type 'C', TimezoneId 'Europe/Stockholm'), using ExecuteAsync with now() for LastChange, then point the office at it. I still need to check two things: whether Place has any other required columns, and whether rerunning against a database that keeps data could hit a duplicate key on IataCode. The page assertions stay as they are. What matters is that office lists elsewhere resolve VXO's time zone without failing.